The right-click menu on a bar of the 2D bar graph offers the wrong members. Its Isolate and Push to filter drop-downs should list that bar's own members, its column member and its row member. Today the grid cell behind a bar is found with rows and columns swapped. Picking Isolate > Clothing on the Clothing / East bar should leave only the Clothing row, in the table and in the graph. This must work both in the query designer and in a plain query's results window. Push to filter > South should then leave only the South amount. Graph users rely on these menus to narrow their results.

In `CubePlayerResultsGraph2DSource`, Fast mode maps a clicked bar to a grid cell using the chart's series index `lIndex` and point index `cIndex`. Today `AxisRow` comes from `cIndex` plus `FixedRowCount`, and `AxisCol` comes from `lIndex` plus `FixedColumnCount`. But the graph draws one series per data row and one point per column. So the cell read for the menu is transposed, and the members offered under Isolate and Push to filter belong to some other bar, or to none. The measures-header search has the same mix-up: it compares its counter with `lIndex`, when the measure headers run across the columns. I plan to swap the two indices and compare the counter with `cIndex`, and I'll fix the comments that describe the mapping.

Fixing the mapping brings up a second problem in `CubePlayerTableSource`. The isolate query builder filters on the wrong axis. The `Rows` case writes only the row set and filters it. The `Columns` case keeps the row set unfiltered on AXIS(0) and puts the Filter on AXIS(1). The branch bodies look right, but their labels are swapped against `TableAxisIndex`, and that happens in both builders. I'd rather swap the two `Case` labels and their comments than rewrite the MDX text. That keeps the change small, and it also covers the table's own menu. The table's isolate probably needs another look to confirm it still behaves after this.

In the results window (no designer), `OnIsolateFastMember` runs `InternalDrillTypeEnum.IsolateMember`. It looks like an oversight, since the fast member is never isolated as such, so I'll pass `IsolateFastMember`. In the designer, Push to filter from the graph relies on the designer's event enum. `MoveDimensionToFilter` is its own value there, while a drag into the filter list raises `DimensionMoveToFilter`. A listener for one probably misses the other. Making `MoveDimensionToFilter` an alias of `DimensionMoveToFilter` lets both paths reach the same handler without changing every caller.

On edge cases: isolating along the columns still needs the row set to write AXIS(1), and the `Rows` branch needs both sets, returning "" when either is empty so that nothing runs. Pair-measure and stacked graphs still leave the `Select` early, as before, so their menus won't change. When no measure header matches, `AxisCol` falls back to `cIndex + FixedColumnCount`.

For tests, the existing `PlaceOnSeries` only finds some spot on a series, and that can't tell which point was hit, so it can't prove the mapping. I'll give it an optional point and have `OnSeries` check `CoordToDataIndex`'s point as well. Then a right click through the protected `OnMouseUp` can land on a chosen bar. I'll close the popup and read the named menu item's drop-down.

The designer test puts categories on rows and regions on columns, switches to bars, and right-clicks series 1, point 2. It expects "East", "Clothing" to head Isolate. Clicking Clothing should leave three table lines, with Clothing's four amounts last. The graph should then hold one series whose second point is 6740. Push to filter on series 0, point 1 should offer exactly "South", "Clothing", and South should leave "Clothing|6,740.00". The second test runs the same MDX as a query's results window and checks that Isolate > Clothing leaves the Clothing row there too, which covers the `IsolateFastMember` path.